The expense budget screen is only a stub today. It opens as an empty form, so users cannot plan monthly spending per category and compare it with what they actually spent. It should work like the income budget does, but over the expense data.

Right now BudgetExpenses derives straight from Form. It only keeps the MainForm reference, and a comment marks it as a placeholder for callers. The income budget in BudgetIncomes gets a protected constructor that takes a type string. That string picks the budget table, the category tables and the operations the plan is compared against. I can make BudgetExpenses derive from BudgetIncomes and pass "Expenses" to that constructor, the same way PlanExpenses and PlanExpensesEvent reuse their income counterparts. That beats copying the grid, filter and data code into a second class that would drift apart over time.

The base class names the grid from the first three letters of the type, so expenses keep a saved column layout separate from incomes. The stub's using directives and its mainForm field go away, since the base class holds the field now. A test should check a few things. The expense form should read BudgetExp and compare against Expenses. Its grid should be named budgetexpDataGrid. Opening it should not disturb the income budget's saved layout.